The certificate and private-key loading code is hard to read and maintain: every helper it relies on has a meaningless name. Text and byte conversion, buffer searching, DER reading, triple DES, MD5, the error types and the store-settings accessors all sit behind names that say nothing about what they do. Reviewing PEM parsing or key derivation therefore means chasing each call to learn its meaning. Please give these helpers and types descriptive names wherever this code uses them. Loading, parsing, error codes and messages must all behave exactly as they do now.

This code loads certificates from PEM or DER, parses RSA private keys, handles traditionally encrypted PEM (Proc-Type, DEK-Info, DES-EDE3-CBC), derives keys OpenSSL-style with MD5, and opens the user, machine or file certificate stores. The logic is fine. Nearly every collaborator has an unclear name, though. One helper, ips62c51aj, mixes unrelated jobs through letters like .ad, .t, .s, .e, .f, .i, .b and .af. The buffer class ips62c51b has searches named .s, .e and .q. Reading the ASN.1 walk means remembering that .h() enters a sequence, .b(n) returns bytes and .a(n) returns an int. The existing comments already have to explain what these calls do, which shows the names do not.

I am renaming, not restructuring, because any control-flow change here would put the PEM edge cases at risk. The new names follow what each call actually does. ips62c51aj becomes TextConvert, with DecodePem, ToBytes, ToText, FromHex, FromBase64, IsNotBase64 and ToNullTerminated. ips62c51b becomes DataBuffer, with Set, IndexOf, LastIndexOf, Range and a static Find. The DER reader becomes DerReader, with ReadSequence, GetBytes and GetInt. Two error types get readable names: CertificateStoreError and FileReadException. The cipher types become BlockCipher and TripleDes, with SetMode, SetPadding and CreateDecryptor. The digest types become MessageDigest and Md5, with Reset and GetDigest. The settings interface becomes ICertificateStoreSettings, with GetSSLCertStoreType and GetSSLCertStorePassword. I could instead have wrapped the old names in thin adapters. That would leave two vocabularies in place and the unclear names still reachable, so renaming at the source is cleaner.

A few spots need care so the meaning does not flip. The base64 check is negated at the call site, so its name has to state its polarity: it returns true for data that is not base64 text, and the caller decodes only when that is false. The END-marker lookup uses a different search from the BEGIN lookup, and the comment already says so. Naming it LastIndexOf makes that visible. Both .t and .s turn out to convert text to bytes, so they merge into one ToBytes. The certificate constructor still indexes der[0] for the pin, so an empty result still throws. ParseRsaPrivateKey still treats input without "-----" as a file path. Error code 10280 and the existing message strings, spelling included, stay as they are.

Other files must move in step. The transport class implementing the settings interface needs the new interface and accessor names. Anything using the shared empty-string and empty-byte constants, or the copy and slice helpers, has to switch to the new names too. I'll search the whole project for each old identifier instead of trusting the compiler alone, since an overload could resolve silently to the wrong one. The DataBuffer IndexOf overloads in particular need a second look.

For the new TextConvert, ToBytes and ToText must keep the one-byte-per-character mapping. A PFX blob or key file path passed as bytes has to come back intact, so the Latin-1 encoding choice is essential. FromHex must fill only the requested count of bytes from the IV span.

Tests should pin the observable behaviour. Cover a PEM certificate and a raw DER certificate. Cover an unencrypted RSA key in both CRLF and LF layouts, and an encrypted DES-EDE3-CBC key, where the decrypted modulus and exponents must match known values. For bad input, assert the error codes and message texts: a missing blank line gives "Invalid PEM structure.", a missing DEK-Info gives its own message, and an unknown cipher gives its message. Also assert that an empty store or subject still returns silently, and that a store that fails to open still raises 10271.